The stored-data viewer form's two grids, the curve/colour selection grid and the statistics grid, start with no columns. The code fills them by column name, so with no columns it fails. Give both grids the columns their code expects so the viewer and its statistics work.

Today the constructor of FormViewSQL only calls InitializeComponent. Elsewhere the code addresses cells of dataGridView_SelectColor and dataGridView_Statistics by column name: AP_NAME, MEAS_NAME, the AUTOSCALE_Y tick, MIN_Y and MAX_Y, a COLOR cell for each YAXIS_ curve, and max, min, avg, stddev, mkt and the differences for each measure. If the grids have none of those columns, filling a row breaks. That probably happens whenever the form is built as the program or a test opens it. I add the columns in the constructor right after InitializeComponent, and the names match exactly what the code reads. AUTOSCALE_Y has to be a DataGridViewCheckBoxColumn because the code reads it as a tick. The rest can stay plain text columns.

I define the columns in code rather than in the designer file. That way the list of names sits next to a comment on how they are used, and the code that fills the grids and this list should stay in step. Other forms that share these grids may need the same check. A test should open the viewer on stored rows and confirm each curve gets its row and colour, and each measure gets its statistics.